After the wizard picks a solution on page 6, the check box on the solution card can end up drawn past the right edge of the form. A user then cannot see or tick it to choose that solution. The box should always sit on the visible page. The tests should catch this, because the current click test still passes when the box cannot be seen.

The test helper Tick works out where a card draws its check box. It starts at the right edge of TxtGVS, adds 14 or 20 depending on card.GVS, takes the top from TxtGVSDP, and makes the box a square of gvs.Height - 1. It then calls MyELSALIOSolution_MouseClick through reflection with a point inside that box. Because the handler is called directly, the test never cares whether the box is on screen, so a card that grows wider than the form still passes. The likely cause of the growth is that the card scales itself by font (AutoScaleMode.Font), which stretches its controls beyond the panel. I plan to switch that to AutoScaleMode.None in the card's designer.

To pin this down, I move the rectangle into a shared Box helper so Tick and the new check use the same geometry instead of two copies that could drift. In the page-6 test I assert that pnlTotalSolution.Left plus Box(card).Right lies between 0 and f.ClientSize.Width. This adds only the panel's offset and assumes the card sits at the panel's left edge. It probably does, but the card's own Left within the panel still needs a look.